Fetching the RWC server file list runs off the UI thread, but it still writes to form controls directly. These are the file list, the size list, the wait-message text box and the error message box. This risks cross-thread exceptions or a frozen wait window. The results and progress text need to appear reliably, whether the fetch succeeds, fails or is aborted.

The completion handler for the server file list runs on a worker thread. Today it assigns LST_SVR_FILES.DataSource, calls MessageBox.Show when the connection fails (unless gUpdate_SvrFlist_flag_abort is 1), and resets TB_WAIT_UPDATING_MSG.Text directly. WinForms controls must only be touched on the thread that created them, so these calls can throw or misbehave. The fetch routine has the same problem with LST_FTP_FSIZE and the per-file "Updating file information N of M" text. For the text box I use the existing SetText helper, passing the control's current ForeColor, so progress updates go through one path. For the one-off data-source assignments and the message box I wrap the call in Invoke with an Action. The message box is then owned by the UI thread rather than popping from a background thread.

While in the fetch routine, I also close the stream reader and response right after reading the listing, and close each size response after reading ContentLength. Otherwise the responses are probably left open until the end, which can exhaust FTP connections on long lists. The later Close calls then run on objects that are already closed. A test should run the fetch with a reachable server, an unreachable one and a mid-run abort. Each case should finish without a cross-thread exception, and the wait text should end as "Updating file information".